The helper that marshals work onto the UI thread is only reachable under the unclear name zPxZ, so the many call sites that use it can't be read. Callers, including the JPEG-encoding and bitmap paths in zOrZ, should reach it under a descriptive name, and behaviour must not change.

In zOrZ, two places hand a lambda to zPxZ.InvokeUI wrapped in zPxZ.InvokeUIDelegate. One writes JPEG output into a MemoryStream, choosing between WPF's JpegBitmapEncoder and saving the GDI+ image. The other builds a BufferedImage through a zyhZ canvas when zzhZ.OZ_USE_CANVAS is off. The trouble is only the name. zPxZ says nothing about what it does, and the same call recurs across drawing, image decoding, dialogs and slide export. I mean to refer to the type as ViewerContext and use ViewerContext.InvokeUI and ViewerContext.InvokeUIDelegate everywhere.

I'm not adding another global-using alias like the one LineShape drops. Every call site moves to the new name so the old one can go away. The other users need the same edit: the cmd shape code, zyhZ, CompSelectionTracker, LineShape, CheckBoxInputComponent, ImageCodec, zbuZ, zGiZ, the doc code, the view panel and the ozform wrapper. The lambdas themselves stay untouched. The test is a clean build, plus checking that JPEG encoding and bitmap creation still run on the UI thread.